Several client test classes each keep their own private copies of the same console helpers. These include splitting the shown screen into lines and building the expected popup-message line. The copies drift and clutter every file. I want one shared place for these helpers, so the start tests read the same way as the others.

StartTests has a private static Lines that splits app.Show() output on '\n' and drops empty entries. It also spells out the popup line in full, as "Message(Clone)/di/message: label \"请输入手机号码或密码\"". DiyTests, CaseTests and PublishTests carry the same Lines helper, and some of them also carry a Popup helper that builds that same prefix. I am moving these into a shared static class, ConsoleText, so each test file pulls them in with a using static directive. This is simpler than a base class, because each test already derives nothing and only takes the ServerFixture.

In StartTests the local Lines goes away, and the popup assertion uses Popup(text). The title and confirm assertions stay literal because they are different paths. The shared Lines has to keep the exact split semantics, or Assert.Contains on whole lines will change meaning. The existing login-validation test still pins this: clicking LoginBtn with empty fields shows the prompt popup, and confirm dismisses it.